In BulletBlastShot, beginTrachUpdate and DestroyChecker store results in single-use locals (a Quaternion and a bool) before applying them. That adds noise and no meaning. The code should read directly, matching the tidier style being applied across the enemy bullet classes, with no change in behaviour.

In beginTrachUpdate, the code builds a Quaternion named activeState from Quaternion.Euler(0,0,-_angle) multiplied by the current rotation, then assigns it to this.transform.rotation. In DestroyChecker, it stores the result of GameTools.getInstance().checkOutCameraLimit(Camera.main, gameObject, -3) in isOut only to test it once. Neither local is reused, so I fold each expression into its single use. Evaluation order and operands stay identical. The rotation is still applied relative to the existing rotation with the negated angle, and DestroyObj still runs only when the camera check returns true.

The other bullet classes get the same treatment, including BulletNormal, ButtleRotateForward, BulletSuperStar and BulletLockHeroMove, so this file stays consistent with them. I keep the multiply order and the -_angle sign exactly as they are, because some classes use absolute rotation and others use relative rotation. Normalising those differences is out of scope. No new behaviour needs testing. A quick check that blast shots still launch at the same heading and despawn off-camera is enough.